The commodity-collection accessor, GetCommodityCollection on CommodityCollectionHandle, probably now returns a more general type than a concrete dictionary, so this dialog form's code that stores its result in a Dictionary no longer compiles. The form should build again and keep loading and saving the user's commodity selections as before.

This dialog calls QuoteService.Handle.CommodityCollectionHandle.GetCommodityCollection() in two places. The first is the load path after SetControlText, which returns early when the result is null or empty. The second is the save path guarded by commodityUpdateFlag, which returns when the result is null. Both assign the result straight to a Dictionary<string, CommodityCollectionVO>. The accessor's declared return type has probably been widened, so that implicit assignment fails. Other views in the project have the same call sites and need the same fix.

I will cast the result explicitly to Dictionary<string, CommodityCollectionVO>. I could instead retype the locals to whatever the accessor now declares, but the code after these calls is written against Dictionary, and the cast keeps all of it unchanged. A cast of null yields null, so both existing null checks still hold. If the handle ever returns something other than a Dictionary, the cast throws, unlike an `as`. Whether the accessor's declared return type and what it actually returns line up still needs a look. A test should cover both paths: a null or empty collection should return early, and a populated one should flow through unchanged.